Lounge mappings that are gated on story progress unlock at the wrong moment. The gate names a story ("sind") and a chapter within it ("cind"). The check compares the save's current progress index against the story value and a scene index against the chapter value, so whether a gate is reached depends on the wrong fields. Players can see lounge looks too early or never see them. The gate should compare the save's story index and its chapter progress, with the documented 3/5 examples holding. This file also needs to follow the renamed fallback-slot and NPC-id helpers used elsewhere.

LoungeMappingGateReached returns false for a null save. Otherwise it treats save.Header.GetCurrentProgressIndex() as the chapter and save.Header.GetSceneIndex() as the scene, and compares them with the gate's chapter and scene arguments. The gate data is really a story index ("sind") and a chapter index within that story ("cind"). That means the current progress index is being compared against a story number, and the scene index against a chapter number. The ordering logic is fine: first the coarse value, then the fine value only when the coarse values are equal. What is wrong is the choice of fields. The fix is to compare save.Header.Index against chapter, and GetCurrentProgressIndex() against scene in the tie case. I'll also rewrite the summary so it says plainly which save fields map to which gate values. Otherwise the next reader will assume "chapter" means the save's chapter.

I'm keeping the two parameter names and the signature unchanged. Callers pass the gate's two numbers positionally, so renaming the parameters buys little and risks churn. The doc comment carries the mapping instead.

Alongside this, the fallback slot's unlock method is now called AddComponent; the head-asset path elsewhere already moves to it. The NPC id normaliser is now ResolveReplacementNpcId. In this file the exposed-component branch must call AddComponent with the same arguments: component id, assigned pack index, wardrobe index. ResolveEnvironmentId must end by passing its resolved id through ResolveReplacementNpcId, and its doc comment must name it. Other call sites of the old names probably exist beyond these and still need a look so everything builds.

A test should pin down the documented cases for a gate at 3/5, with the story index taken from Header.Index and the chapter from GetCurrentProgressIndex. Index 3 with progress 4 gives false, 3/5 gives true, 4/0 gives true, and 2/9 gives false. A null save gives false. It should also confirm that GetSceneIndex no longer affects the result, for example by holding story and chapter fixed while varying the scene index.